The "From Clipboard" fill misplaces the pasted image when the selection does not start at the canvas origin. With a selection at (3,1), the image's top-left pixel should land at the selection's top-left corner, but the placement is computed from canvas coordinates, so the image appears shifted. Two quieter problems belong to the same fix. A decompressed text (probably the help) can end in stray NUL characters when decompression returns less than requested. Render threads can race to load the clipboard image. The fill should line up with the selection, and both problems should go away.

In the placement code, `x` and `y` come from `fillX - normaly0 * selectionWidth`, and the same form is used with `fillY` and the height. `fillX` and `fillY` are canvas positions, but the offset the user sets through `Amount1` only makes sense relative to the selection. Subtracting `selectionBounds.Left` and `selectionBounds.Top` as well makes the sampling origin the selection's corner. Zoom is applied after this offset, so scaling still pivots around the placement point. A selection at the origin behaves as before, because both bounds are zero there. A test should copy a 2×2 image with four distinct colours, then run the effect on a 6×4 canvas with selection (3,1,3,3) and the option string the test harness takes ("Amount3=true"). It should assert that (3,1) gets the top-left colour and (4,2) gets the bottom-right one.

The decompression helper allocates `dataLength` bytes and then calls `GZipStream.Read` once. `Read` may return fewer bytes than asked, and any unfilled tail then decodes as NUL characters. I'll loop until the buffer is full or `Read` returns 0. If the stream ends early, the tail still stays zero, but data that is actually there is no longer dropped.

The `img` getter lazily fills `_img` by starting an STA thread and joining it. Render runs on several threads, so several of them can see `_img` as null and each start a clipboard thread. I'll add a dedicated lock object with a second null check inside it, so only one load happens once the image is present. The existing comment notes that when no image is obtained, `_img` stays null and every call still starts a new thread. The lock does not change that, so that case still needs a separate look.